When scene pieces are loaded, the transform matrix saved for each piece holds only its translation and rotation. Any scale set on the piece's transform is silently dropped, so scaled parts come out at the wrong size. This happens whether or not the piece has a rotation. The stored matrix should also carry the transform's scale.

Separately, in both places where diffuse material colours are built from a single grey value, opacity should be fully opaque. Right now the grey colour gets whatever transparency value was already there, so grey materials may render with the wrong transparency.

Right now, when the transform is valid, I build a translation matrix from T.GetTranslation() and transpose it. If the rotation axis vector is all zeros, I copy just that translation into CScene.m_Transform_Mat through Trasform_Matrix4d_to_double. Otherwise I build MatRota with Matrix4d.Rotate, transpose it, and store the product of translation and rotation. T.GetScale() is never read, and the existing comment even says scale is not used, so any scaled transform loses its scale.

I'll build a scale matrix from T.GetScale() with Matrix4d.Scale. Because translation and rotation are transposed and multiplied translation-first, I'll append the scale last in the same order, giving translation, rotation, scale. That means scale is applied to the geometry first under the transposed convention. A diagonal scale matrix is its own transpose, so it needs no Transpose call. The zero-axis branch must get the scale too, not just the rotated branch. Otherwise an unrotated but scaled piece would still lose its scale. That branch is currently a single statement, so it needs braces, and both comments need updating. A test should check a scaled-and-translated transform with a zero axis and one with a real rotation, and confirm the stored matrix maps a unit point to scaled, rotated, translated coordinates. It should also check that a scale of (1,1,1) leaves the output unchanged.

For materials, there are two spots where red, green and blue are all set from a single value V. Neither one touches transp, so when def holds, MaterialsDiffuse gets whatever transp was before. I'll set transp to 1 in both spots so grey colours come out opaque. I'm assuming opaque is the intended meaning for a single-value colour, and a test should confirm that the fourth component is 1 for such a material.